Several identifiers across the game scripts are misspelled: the block effect scene field in the enemy manager, the weapon node's level-save method, a bullet damage local, and the vortex's enemy list. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In GlobalEnemyNode, the packed scene for EffectBlock is held in a private field named _blockSceen. It is loaded from the EffectBlock.tscn path and used once, inside the tween callback that puts a block where an enemy was before freeing the enemy. The name is a typo for "Scene". It sits next to _winPageScene and _damageText, so it stands out when searching for the scene fields. I am renaming it to _blockScene. Since it is private, only the field and its one Instantiate call site in this file change.

This is part of a wider typo cleanup. SaveLeveData becomes SaveLevelData on GlobalWeaponNode. Because that method is public, its callers in the next-level page and in PlayerSkill must be updated in the same change, or the build breaks. The other renames are the locals and fields bultDamage and _enemys. There is no new behaviour to test. A successful compile and a quick play-through that kills an enemy, so the block effect still spawns, is enough.